The Y-axis limits for the T6 plot ignore the T6 minimum and maximum boxes. Both T6 plotting blocks take their limits from the generic Ymin/Ymax boxes instead. A user who types limits for T6 sees them ignored, and limits meant for another plot are applied to T6. Each T6 block should use the T6 boxes, matching the per-plot behaviour wanted for the other plots.

Both T6 blocks in this file set T6_y_min_abs from TextBox_Ymin.Text and T6_y_max_abs from TextBox_Ymax.Text. Their own comments admit they read the boxes without the _T6 suffix. The second block's comment ties it to channel C, so the two blocks are probably two channels of the same plot. The cause is simply the wrong control names. Whatever is in the shared boxes drives the T6 axis, and TextBox_Ymin_T6 and TextBox_Ymax_T6 have no effect. The fix is to read TextBox_Ymin_T6 and TextBox_Ymax_T6 in both blocks. The T1, T2, T4, T7 and T8 code gets the same correction, so each plot owns its limits.

I keep the rest of each block as it is. With the T6 Ymax box empty, the fallback stays fmax_value + 1 increased by 5%. With the T6 Ymin box empty, T6_y_min_abs still keeps whatever value it had before. Unlike T1, T2, T4 and T7, these assignments convert the text implicitly rather than through CDbl, so non-numeric input probably still fails. The comments above both blocks will describe the old behaviour and need updating.

A test should put different values in the generic and T6 boxes and check that the T6 axis uses the T6 values in both blocks. It should also check that an empty T6 Ymax gives the fmax-based limit.